The Indonesia report pages under ReportFlex carry using directives that are no longer needed, and some namespaces clash over type names like Query. The files should compile without ambiguity. Only what each file actually uses should be imported, so reference cleanup can go ahead.

This Indonesia report page imports Lorrerex.eSolution.Util and Lorrerex.Schedule.BO next to the ePayroll namespaces. As far as I can tell, nothing in the file needs either of them. It already pins Query to Lorrerex.eSolution.ePayroll.BO.Query with an alias inside the namespace block, which suggests name clashes between imported namespaces are a known problem here. Leftover imports like these probably come along with assembly references we want to drop, and they make it easier for type names to collide.

My plan is to delete just those two directives and keep the Query alias. I won't add a new alias, because nothing is left to disambiguate once the extra namespaces are gone. The same cleanup runs across the other ReportFlex pages. Some of them need a Query, WebControl or ReportWriterAdapter alias where a name stays ambiguous. The check is that the project still builds with no unresolved or ambiguous type errors, and that this report renders as before.